When importing DXF drawings with entity connection enabled, an open polyline can be joined to the wrong earlier entity. Any entity type on the same layer and face may be chosen, not only a polyline. Separately, 3D polyline vertices that share X and Y but differ in height are dropped as duplicates. Joining should only link polylines, and vertices should be kept whenever they differ in space.

In the connection step, when `m_setObj.bConnette` is on, minimal import is off, and `ep` is open, `entityArray.FindLastIndex` looks for the most recent entity with the same `nameLayer`, with `LayerPiece` false and the same `numFaccia`. The predicate never checks the entity's type. So a circle, text, or other non-polyline entity added last on that layer can become `iConnect`, and the later join logic probably assumes an `EntityPOLI`. I will require `entity is EntityPOLI` in the predicate. I prefer this to skipping bad matches after the search, because `FindLastIndex` then naturally falls back to the latest polyline that does qualify, and reading order is still respected. The comment should say "polyline", not "entity".

In the 3D vertex loop, the distance from `pBase` to `pPrec` is measured on `CAD_PLANE.XY`. Two vertices stacked vertically therefore fall below 1e-5 and one is discarded, which flattens vertical segments. This path carries no bulge, so measuring on `CAD_PLANE.XYZ` is the correct check. Tests should cover two things. First, a layer holding a polyline followed by a non-polyline entity: the new open polyline must connect to the polyline. Second, a 3D polyline with vertices that differ only in Z: it must keep all of them, while vertices that truly coincide are still merged.